The UDP data code is hard to read because many helper names and comments say something other than what the code does. A "read" of the mode 4 send counter actually increments it. A "delete" of a queued datagram recycles it when it can. The memory-limit check calls a function named for usage. Lock helpers are named for locking, though they set up and tear down the mode holder. Some comments contain stray identifiers where plain words belong. I want names and comments that match the behaviour so the code can be maintained safely, with no change in what it does.

The file handles UDP for servers and clients. It binds a NetSocketUDP, runs a receive thread on ReceiveFrom, and queues arriving datagrams per record in a NetModeUdp. The logic is fine. The vocabulary is the problem. ReadUdpCounter does an Interlocked.Increment on the counter at offset 16 of the mode, so every call changes state. The other file's GetUdpCounter wraps it and hides that as well. DeleteQueued hands the packet to the mode's memory recycle and only deletes it when there is no recycle, which its own comment says. EnterAsoLock and ExitAsoLock are applied to the UdpModeHolder at offset 388 when the socket is built and destroyed. They are lifetime calls, not a lock taken around a section. IsUdpFlagSet tells whether the instance has UDP on, and the check is whether +8 holds a NetSocketUDP*. ljx allocates the receive buffer. ApplyAddressComparator is called after the lookup has read the ID out of the comparator, so it disposes of the comparator rather than applying it.

Two spots are misleading enough to cause bugs. First, the send path reads the limit through GetMemoryUsage and stores it in a local called limit, and the layout comment puts the send memory limit at +304. I'm fairly sure this is the same accessor and only the name is wrong, but I still need to check its body before renaming it to GetMemoryLimit. If it really returned current usage, the rename would hide a behaviour bug rather than fix a name. Second, the header comments contain "GetClientFrom" where "own" belongs and "SetProfileNumOperationsUDP" where "per" belongs. That happens in this file and in its siblings, including the instance layout comment and the vector-size comment. Someone reading "the instance's GetClientFrom copy" of the decrypt key would go looking for a function that has nothing to do with it.

I'm fixing this with renames instead of wrapper aliases or extra comments. Aliases would leave two names for each operation, and the misleading one would keep getting used. The new names describe the effect: IncrementUdpCounter and NextUdpCounter, RecycleDatagram, InitUdpModeHolder and ReleaseUdpModeHolder, IsUdpEnabled, NewReceiveBuffer, and ReleaseFindByAddressComparator. I'm applying the same approach across the sibling files that share these helpers. That covers the instance-slot functions (kle, Publish), CloseSocket in place of lig, and the socket-copy and address-copy wrappers. A rename in one place has to reach every caller in the same pass, or the partial class won't compile.

Behaviour must not move. The mode 4 counter still increments atomically once per call. RecycleDatagram keeps its null check, and QueueDatagram relies on that when it recycles a possibly-null older packet. The drop conditions stay as they are: size not a multiple of 16 with a key, mode 4 shorter than 4 bytes or an operation past the count, and server datagrams from ID 0 in modes 3/4. The offsets 8, 16, 24, 388 and 412 and the error strings stay untouched.

There are more call sites to find. The accessor the counter goes through, the holder init and release, the comparator release, and the memory-limit getter are probably defined in files I still have to open. Every definition needs the matching rename, and any code generated against the old names, or any reflection over them, still needs a look.

For tests, I want a check that two consecutive calls to IncrementUdpCounter return consecutive values. That pins the "next" meaning. A mode 4 test should send two datagrams for one operation and confirm that only the newer survives and the older goes back to the recycle. A limit test should set the profile memory limit and confirm an oversized datagram is refused, which confirms that GetMemoryLimit returns the limit and not the usage. A build across all the partial files catches any rename that was missed.